The calibration routines in the StokesUI calibration code have built up small pieces of clutter that make them harder to read and maintain. Several constructors create an ObservableDictionary that is never used. Some local variables have unclear names, such as a trailing "x" on the DC standard-deviation value, an all-caps setpoint variable, and "Pair" and "TestObjects" for data that is neither. Some calls to the optimiser also carry casts that add nothing. Clean these up so the code states its intent plainly. Behaviour, outputs, status text and saved or loaded data must stay exactly the same.

In this calibration routine the constructor builds an ObservableDictionary<string, double> called NewInputs and then never touches it. The inputs go into OnPropertyChangeKeyValue objects instead. The sibling calibration classes do the same thing under other names: P, SummaryData, Dict, DefaultItems. Each one is a leftover allocation that suggests a dictionary matters when it doesn't. I'll delete them all. In the file that used DefaultItems, that was probably the only reason it imported StokesUI.Utilities, so the using directive can go as well. I need to confirm nothing else in that file relies on the namespace. The files that still construct ObservableDictionary unqualified must keep their imports.

Both fmin calls in the amplitude fit cast InitialGuessLinear and InitialGuess to Vector<double>. InitialGuess is already declared as Vector<double>, built through Vector<double>.Build.DenseOfArray. The cast on it is a no-op. I expect InitialGuessLinear is built the same way, but I'll check its declaration before dropping that cast. If it were some other type, removing the cast could change which overload is chosen or break compilation. The comments around the linear fit say its result goes unused and that a new optimiser instance is created for the second run. I'm leaving those comments and that structure alone because this is a readability pass, not a change to the algorithm.

For the renames: StdDCx becomes StdDC, which matches MeanDC and the other Std* locals next to it. It is read in two places, the DCSTD initialiser of the GainPhaseDataSet and the StatusText string, so both need updating. The comment above it says the value is the root of the summed squared deviations, not a true standard deviation. That stays true and stays in place. I'm not going to fix the statistic here, because doing so would change the DCSTD values that are stored and displayed. Elsewhere, SETHIGH becomes HighSetPoint. The clamp to the 100–3500 range, the write-back to InputParameterCollection["High setpoint"], and the RunDetectorGainAuto call all stay as they are. Pair becomes NewDataSet. TestObjects in the CSV loader becomes LoadedData, and its "more than 10 records" acceptance check is unchanged.

One case needs care with HighSetPoint. That class's constructor already has a local named HighSetPoint, an OnPropertyChangeKeyValue. That one is a different method's local, so there's no clash. I do need to make sure the autogain method has no field or parameter with the same name that would be shadowed and make the code confusing. NewDataSet has a similar issue: the CSV loader already uses that name inside its loop, but that is a different method and a different scope.

Nothing else needs to change. None of the renamed items is public, so no callers outside these methods are affected. The UI depends on the StatusText format and on the CSV columns, and neither changes.

A test should confirm the refactor is purely mechanical. Feeding a fixed set of samples through the data-collection path should give the same DCMean, DCSTD and StatusText strings as before. The amplitude fit should return the same minimiser result for the same GainVector and DCVector inputs. The high-setpoint clamp should still turn 5000 into 3500, turn 50 into 100, and write the clamped value back. A CSV load with more than 10 valid rows should still fill AllCollectedData and set the status to WaitingDuringCollecting.